The generated dungeon has no loot. Rooms come out without crates or loot spots, and the HUD cannot prompt the player to open anything. Players need crates they open by holding E, with a fill prompt showing progress. They also need room rewards and mob drops, so a run yields weapons, ammo and health.

Right now the HUD setup under the inventory builds the PickUpPrompt: an Image, an AudioSource playing the "PickUp" clip, and a Text child. Then it moves on to the Hotbar. Nothing exists for a hold-to-open interaction. The crates I'm adding to the rooms (RoomContent, called from the room builder) need a separate LootPrompt object in the HUD that shows an icon and a fill image while E is held. So I call a LootPromptObject helper right after the pickup prompt, under the same inventory parent.

I'm keeping it separate from PickUpPrompt rather than extending that one. The loot prompt has its own state (isPrompted, promptedItem, the fill and img images), and the two interactions shouldn't fight over one widget. The tests should pin down the behaviour. Walking near the start crate prompts it. Holding E for half the time fills it about halfway, and releasing resets the fill to 0 without using the crate. A full hold opens the crate exactly once and drops 1 to 3 items. After that the prompt clears and its image is disabled.